Selecting a row in the elements grid whose Sztuk or Do cell is empty (NULL in the database) throws an error instead of loading the row. Such rows should load with those counts taken as 0, so users can still select and edit them.

When the selection changes, the handler reads the selected DataRowView by column index and passes drv[1] and drv[4] to Convert.ToInt32. The comment says a NULL there becomes 0, but that is wrong. A NULL cell in a DataRow is DBNull.Value, not a null reference. Convert.ToInt32 returns 0 only for a real null, and it throws InvalidCastException for DBNull. So any row with an empty Sztuk or Do breaks the selection handler, and nothing gets copied into the shared settings for button_zmien_Click.

I will compare each of those two cells with DBNull.Value and use 0 when it matches, otherwise convert as before. I could make the query return 0 instead of NULL, but the handler should not depend on that. The string columns are fine as they are, because Convert.ToString turns DBNull into an empty string. I will also correct the comment. A test should select a row with NULL in Sztuk and Do and check that sztuk and numerujdo are 0 without an exception. It should also check that normal numeric rows still convert unchanged.